Several things in the main game script are wrong. On the car choosing screen, holding the left or right arrow changes the track seed instead of stepping through car colours, though tapping does step the colour. Each dent to the car leaves the previous collider mesh behind and never frees it. A saved best-times array of the wrong length is kept at that wrong length, so lookups for later tracks can fail. Generated terrain faces downward, so a ray cast from above does not hit the ground. All four should behave correctly.

There are four separate problems in this file. In the deform routine I build a fresh Mesh for each DeformCollider on every hit, because collider vertices can't be moved in place, and assign it to sharedMesh. The mesh it replaces is simply dropped. Unity does not garbage-collect Mesh objects, so every hit leaks one mesh per collider. I'll keep a reference to the old sharedMesh before I reassign it, then Destroy it afterwards. The first hit replaces BaseCarBodyColliderMesh, which is a shared asset, so that one must be skipped. A test should take the collider's mesh after a hit, run a frame for the next hit, and check that the mesh is now null while the original asset is still alive.

When loading best times, the condition already catches a missing key or a length other than SeedsCount. The body, though, only fills the existing PlayerTime with Mathf.Infinity up to PlayerTime.Length. A one-element saved array therefore stays one element long, and indexing a later seed fails. The fix is to allocate a new float array of SeedsCount before the fill. The test saves a single value, restarts, and checks that the length equals SeedsCount and that index 99 is Infinity.

For the held arrows, the tap path already picks between colour and seed based on the screen. The repeat path, which fires once LeftButtonTime or RightButtonTime passes 0.2f, always calls UpdateRaceChoosingSeedNumber. I'll add the same branch: on MenuScreens.CarChoosing, step Car0MaterialNumber through UpdateCarChoosingCarMaterialNumber, and otherwise step Seed as before. I'm not extracting a shared helper, to keep the change small and match the existing tap handling. The test holds the left button on the car screen and checks that the material number moves while Seed stays 0.

Terrain triangles are currently written as i1, i+TRs, i and i1, i, i+1 in index order. That winds them so they face down, and raycasts from above, which GetTerrainHeightAtPoint probably relies on, pass through. I'll reverse each triangle to i, i+TRs, i1 and i+1, i, i1. That keeps the same shared diagonal from i to i+TRs+1 and only flips the facing. The grid and vertices stay the same, so the exported OBJ vertex count doesn't change. A test should query the height at the first interior grid point after a fresh build and compare it with TerrainBasePointHeight[34].